The mini-game coin store sells only three fixed offers (rubies, an advanced equipment box and a legendary equipment box) whose prices are kept apart from the store item list and its price table. The store should offer exactly the items and prices in that list and table, so the two cannot drift apart and the new store panel shows the real catalogue.

Right now `MiniGame.StoreList` is a hand-written array of three `GameStoreInfo` entries with their own counts and prices (100, 300, 1000). Meanwhile `StoreItemList` and `StoreItemPrice` describe the store too, matched by index with eight entries each. The two sources disagree, and anything that builds store rows from `StoreList` shows the wrong catalogue. The mini-game window's scene setup is gaining a store panel whose rows are copies of one row, so the data behind it has to be right.

I'll derive `StoreList` from the other two arrays through a `C.StoreList(StoreItemList, StoreItemPrice)` helper instead of keeping a third copy by hand. Static field initializers run in the order they are written, so the field has to be declared after `StoreItemPrice`. If it stays in its current spot, both arrays are still null when it is built. The helper should pair entries by index and should probably guard against unequal lengths. I still need to check what count each entry gets. A test should pin down that `StoreList` has as many entries as `StoreItemList`, and that each entry's `MsgType` and `Price` match the same index in the two arrays.